On a machine whose culture uses a comma as the decimal separator (German, for example), stage scripts and effect set files, which are written with "." decimals, may not read back the values they hold. Speeds and effect parameters could come out wrong or fail to parse. They should read identically whatever the system culture is, so the game behaves the same everywhere.

The stage scripts, loaded as string arrays through the content pipeline, and effect sets saved and loaded as XML both hold values written with "." as the decimal point. Probably somewhere in the GameScript parsing, or in EffectSet.load and save, numbers are read or written with culture-sensitive calls, so under a comma culture a speed like "1.5" would misparse or throw. I need to check each numeric parse and format in GameScript and the effect set serialisation and pin them to the invariant culture. That is better than forcing the process culture at startup, which would hide the problem instead of fixing how the formats are read.

The test should pin the behaviour by comparison. It parses stage1 under the current culture to get a reference speed from the first item with a nonzero speed. It also loads boss_death.xml, sets a ray effect's speed.startVal to 1.5, and saves it as comma_culture.xml. Then it switches CurrentCulture to de-DE and checks that the same script yields the same speed and that the saved file reloads 1.5. It must restore the culture in a finally block so other tests are not affected.